The tray icon and title menu of the main window have no way to open AlimTalk (알림톡). Logged-in users can open settings, today settings, saved chats and their profile from this menu, but to get to AlimTalk they have to go somewhere else. The menu should gain an "알림톡" item, placed between "저장한 대화" and "내 프로필". It should follow the same visibility rule as its neighbours: shown only when logged in. Choosing it should raise a notification that the main window can handle to open AlimTalk.

The status manager builds its menu from a private MenuType enum and a parallel MENU_TEXT string array. The position of each enum value is the index into that array and into the visible array. A click is routed through a switch on MenuType that raises one public event per item, such as SaveChatEvent or ProfileEvent. The login/lock state logic sets visible[(int)MenuType.X] for each item. Today the enum runs OPEN through EXIT with no AlimTalk entry, so there is nothing to show and nothing to raise.

I'll add ALIM_TALK directly after SAVE_CHAT in the enum and "알림톡" at the same position in MENU_TEXT. The array is matched to the enum by index, so the two must stay in the same order. If they drifted, every label after the insertion point would shift onto the wrong action. I could append the item at the end, which would leave existing indices untouched. But the menu order is the enum order, so appending would put AlimTalk after "종료", which is wrong for users. Everything is cast by name through (int)MenuType.X, so inserting in the middle is fine as long as the enum and the text array move together. Any code elsewhere that uses raw integer indices would break, and that is worth a quick check.

For the event I'll follow the existing pattern: a public Action<object> AlimTalkEvent initialised to an empty delegate, so raising it with no subscriber is harmless, plus a case in the click switch. For visibility, ALIM_TALK takes the plain login value like CONFIG, SAVE_CHAT and PROFILE. It should not take login || locked the way LOCK does, because AlimTalk should not be reachable while the app is locked. I'll also update the class summary comment that lists the menu items.

Something also has to subscribe to AlimTalkEvent and actually open the AlimTalk view. That is probably done in the main window code, which I'm touching anyway to drop unused usings and fields. I still need to confirm where that handler goes. A test should check three things. The menu has eleven entries, with "알림톡" sixth. Clicking it raises AlimTalkEvent and nothing else. It is visible when logged in and hidden when logged out or locked. It should also check that "내 프로필" and the items after it still raise their own events, which confirms the index alignment held.